In the grid validation sample, a product can be saved with a name that another product already has. Editing in the grid should reject a duplicate product name with the message "This name is taken." and still let a product keep its own current name.

The models file has a Category class with CategoryID and CategoryName, plus entity classes used with Entity Framework Core. Nothing checks that a product name is unique, so a duplicate only shows up later, if at all. I want the check to run on the client during grid editing, against the server. I don't want to put validation attributes on the entity, so I'm adding a separate view model. It has a required ProductName with a Remote attribute that calls IsProductUnique on the Home controller. That needs the System.Web.Mvc using for RemoteAttribute. CategoryID on the view model is a string, probably because that suits the grid's editor.

AdditionalFields passes ProductID along. That way the controller can skip the row being edited and a product keeping its own name isn't flagged. New rows probably arrive with ProductID 0. Beyond the model, I still need to write IsProductUnique in HomeController, returning JSON true or false. I also need to bind the grid to ProductsViewModel and map it to the entity. I should check that the unobtrusive remote validation scripts are loaded. Tests should cover three cases: a duplicate name returns false, a product's own name returns true, and a new unique name returns true.